Returning to the last goal box's save point a second time goes wrong for jellies that were destroyed and rebuilt after the first return. The list still points at the dead objects, so restoring can spawn duplicates. Each repeated return should restore the jellies exactly once and cleanly.

In the restore path, LastGoalBoxController walks jellyList alongside jellySavePointList by index. When a child has been destroyed, it instantiates a fresh colorJelly from the saved position, parents it, and names it. The list keeps the old, destroyed reference. On the next return that entry is still dead, so another jelly gets built while the previous clone stays as an extra child. The fix is to store the new transform back at jellyList[i - 1], because i has already been incremented for the saved-table lookup. Writing into the list while enumerating it directly is risky, so I loop over a built-in snapshot from ToBuiltin(typeof(Transform)) instead. The same fix is probably needed wherever else this pattern appears, such as the jelly save-point and switch controllers.

A test should restore twice after destroying a jelly and check that only one colorJelly exists at the saved position. It should also check that the active state of surviving jellies is still applied.